In the errors view, file nodes should do more than show an error count. They should be fully styled, for example to mark a file that is waiting to be analysed again. This keeps the file rows consistent with the new live tree, which restyles them when that state changes.

Right now this node presenter asks the solution-wide analysis tree presenter to draw a file node with a flag that only promises an errors counter. It does this in both branches. One is when the source file element has a project-model envoy. The other falls back to its SourceFilePtr, or SourceFilePtr.Fake when there is none. The presenter's PresentProjectFile is being changed so that one flag, named applyStyle, turns on the whole file styling, probably with the counter included. Because these calls pass the flag by name, they have to move to the new name, or the build breaks.

I could keep the old flag and add a second one, but every caller that wants the counter also wants the styling. So one renamed flag is simpler, and it leaves no half-styled combination. Both overloads, the envoy one and the SourceFilePtr one, must get the rename, and other callers still need a look. A test should check that a file node is styled the same way in both branches, including the Fake pointer fallback.